Boxes the player has placed on the ground cannot be picked up and carried like other moveable objects. The wanted behaviour is that a long tap on a placed box has the player carry it. Pressing the use button then sets it down where the player has walked, resting on the ground or floor beneath it. It must stay there when the player walks away, and it must survive a save and reload. Separately, a box placed after gravity has been switched on does not fall like the existing ones, and it should.

A placed item is a GroundPlacedBase. Today it only owns its components and toggles its rigidbody through UpdateRigidbodyState, so the grab path used for other moveables never treats it as something it can carry. Gravity is pushed to the items only when ApplyGravitySetting runs over PlacedItems. The manager does not remember that choice, so anything placed afterwards keeps whatever rigidbody state its prefab had. I will have the manager store the last applied option and apply it to each new item when it is placed. The same stored value also gives a set-down item the right state again.

For carrying, I will make GroundPlacedBase implement IMoveable. On Grab it remembers its parent, turns the rigidbody off and disables every child collider. That way it neither falls nor blocks the player's rays and steps while it is attached. On Place it restores the old parent and raycasts down from a little above itself, ignoring layer 2 and triggers, then snaps to the hit point. After that it re-enables the colliders and reapplies the stored gravity option. The grab controller currently calls SetParent(null, true) before delegating placement. That would throw away the parent the box needs back, so I remove it and let the moveable do its own reparenting. Other IMoveable implementations may relied on that unparenting, which still needs a look. If the raycast hits nothing, the box just stays where it was carried.

The new test should place a box and look at its collider. It then holds use long enough to grab, walks forward, and checks the box travelled with the player (z beyond 3). A short tap sets it down, and the test checks its position equals the ground height at that x and z. After that the player turns around and walks away, and the box must not move. A save and reload must restore the same position with no errors. I will also extend the gravity test so that a box placed after gravity is enabled lands on the ground.